In the search feed item layout, a long "from" line runs under the time label on the right, so the time either overlaps the sender text or gets pushed past the right edge. The sender text should stop short of the time so that the time stays right-aligned and readable.

Right now the layout places _fromLabel under the title and lays it out at whatever width its text needs. Only after that does it lay out _timeLabel and set its X position to the larger of the right-aligned spot (Width minus the time width minus a scaled 5) and _fromLabel.Right. When the sender text is long, _fromLabel.Right is the larger value, so the time moves right and can end up clipped or off the control. The fix is to limit how wide _fromLabel can grow. Its MaxWidth should be the room left between its own Left and the right-aligned time slot. That means the time label has to be laid out first so its Width is known, and only then can _fromLabel be laid out.

I am keeping the Math.Max guard. It costs nothing, and it still matters if MaxWidth cannot fully constrain the label. In a very narrow control the computed MaxWidth could be zero or negative. How the label handles that still needs a look. A test should check that a long sender in a normal-width item leaves the time label's right edge at Width minus the scaled margin, with no overlap.